The multiplayer boss code is full of bare numbers. The attack and state messages go out with their ids typed inline as 56 and 55. The "shrunk" bone scale 0.001 appears in two separate places. The camera's 1.5 lift above its focus point is also a literal. A reader cannot tell what these mean, and a change in one place can silently drift from its partner. For the message ids, that drift breaks the link between sender and receiver. I want each value given a single named home, with behaviour and wire format left exactly as they are.

Right now the senders call KillNet.Send with the raw literal 56 in two places, the chain/cut attack and the regular attack that can become AttBoxing. They call it with 55 for the enemy state update, the one carrying time, position and health. Separately, the hide-the-body logic scales the head by Vector3.one * 0.001f when Collapse() fails. Shrink uses the same 0.001f as the non-arm factor. The camera aims at focus + Vector3.up * 1.5f before pulling back by CameraDistance.

The trouble is that these numbers carry meaning that only lives in the reader's head. The ids 56 and 55 are a protocol contract. Whatever registers the handlers on the receiving side probably needs the same values, and that side still needs a look so it can use the same names. The two 0.001f uses have to agree, or a collapsed body and a shrunk head would behave differently. The 1.5f sits next to CameraDistance, which is already named, so the inconsistency stands out.

I'll route the message ids through MinosMode.AttackMessage and MinosMode.StateMessage. That puts them on the mode that owns the protocol rather than scattering per-call constants. I'll add Shrunk and CameraRaise as constants beside CameraDistance in this class. Since nothing outside this file is touched, MinosMode's ids either already exist or get declared here, and I should check which. I won't pull these into runtime configuration. The ids must never vary, and the scale and height don't need tuning, so const keeps them fixed.

The values must stay exactly 56, 55, 0.001f and 1.5f. Otherwise old and new clients would disagree on message ids, and the visuals would shift. The Shrink comment notes that a bone is recorded on the undo list only when its factor or its parent's factor differs from 1. Shrunk therefore has to stay well away from 1, or bones would stop being recorded and restored. A test should pin the two message ids to 56 and 55 and Shrunk to 0.001f. It should also check that the camera's aim point is still 1.5 units above focus.